Setting or clearing a validation error on a WPF element is clumsy today. Every call has to go through the UIUtil class and spell out whether a validation event should be raised, even though callers nearly always want it raised. Calling these as extension methods on the element, with the usual behaviour as the default, would make call sites shorter and more consistent.

ResetError and SetError are plain static methods on UIUtil that take a DependencyObject plus a required shouldRaiseEvent flag. ResetError reads the last ValidationError from the attached LastErrorProperty and hands it to removeError. SetError adds the new error before removing the previous one, so the element is never briefly error-free. Callers therefore write UIUtil.SetError(box, "msg", true) and mostly pass the same value for the flag. I want to make the first parameter `this DependencyObject` and give shouldRaiseEvent a default of true. I'm keeping the static methods and their bodies rather than adding separate wrapper overloads, because existing static-style calls still compile unchanged.

UIUtil probably has to be a non-generic, non-nested static class for extension methods to compile, and I need to check that. I also need to look at other files for call sites that can drop the explicit true. A test should confirm that the default raises the event, that false still suppresses it, and that SetError still swaps errors with no error-free gap.